Database access in this screen and its neighbours goes through several different connection holders. Here it is `Global.C1`; elsewhere it is `ConnectionManager.Connection`, `Tables.DataConnection`, or a holder with an unclear name. Nobody can be sure which object gets opened, which one gets used and which one gets closed. I want every query in these forms to run on the same shared, project-wide connection, so opening and closing it happen in one known place. Each form's queries, fallbacks and parsing rules must behave exactly as they do today.

This method reads pricing figures in a fixed order on one connection. It first reads the current stuff prices for the invoice, with an IIF fallback that fills Curr4 from Curr3 plus "0000" when Curr4 is empty. Next it reads the averages of Curr1/Curr2 and of Curr4 from asBonTable, excluding Work_Type 20. Last it reads the last open purchase prices from asInvoicesTable with WorkType=30 and NO IS Null, skipping empty strings so the -1 marker stays. Every command is built against `Global.C1`. Each reader is closed before the next one opens, and `Global.C1.Close()` runs once after the last reader closes.

The trouble is not in any single query. Connection ownership is scattered. This file uses `Global.C1`. The work-report form uses a member chain with an unclear name. The factor form uses `ConnectionManager.Connection`. The financial form uses `Tables.DataConnection`, plus its `ExecuteScalar`. Those forms pair `Utils.OpenConnection()` (or `ValdaLor.Code.Utils.OpenConnection()`) with a `Close()` on whichever holder they happen to reference. Nothing in these lines proves the holder being closed is the same object that was opened. I plan to point every command and every close at one accessor, `TalveBex.Common.SqlHelper.Connection`. The scalar call moves to `SqlHelper.ExecuteScalar` as well.

I am keeping this as a pure swap of the connection argument rather than something larger. Wrapping each reader in `using`, or opening a fresh connection per method, would mean rethinking how every form in the project opens connections. These methods depend on a single shared connection: the comment before the close says so outright. One open connection with sequential readers is the pattern, and I want to keep it. Rewriting the string-concatenated queries into parameterised ones is also out of scope. Query text, the IIF fallback, the `!= ""` guards and `double.Parse` calls all stay exactly as they are.

The main risk is the open/close pairing. In this file I don't see where the connection is opened before the first `ExecuteReader`. I still need to check that whatever opens it now opens `SqlHelper.Connection` itself, and not the old `Global.C1`. Otherwise the first command throws on a closed connection. The same check applies to both `Utils.OpenConnection` variants used by the other forms. Ordering also matters. With one shared object, a reader left open anywhere would block the next command. So the close-before-next discipline in this method must stay as it is, and the single `Close()` must remain after the last `dr.Close()`.

Beyond the files I'm touching, I should search for remaining uses of `Global.C1`, `ConnectionManager.Connection`, `Tables.DataConnection` and the unclearly named holder. Any form still opening or closing one of them would now be out of step with forms using the shared accessor. Whether the old holders can go away depends on that search; they probably still have callers.

For verification, I would load the price details for a known invoice ID. The labels should show the same values as before: the Curr3+"0000" fallback when Curr4 is empty, -1 when no WorkType=30 row with a non-empty price exists, and the averages excluding Work_Type 20. A test should also pin down that the connection opened before the queries is the same instance closed afterwards. It should confirm the connection ends up closed once the method returns. In the financial form, it should also check that an empty Buy table still yields ID 1 through the scalar path.